In AmigoGameFlow, the distance checks that decide which amigos react to a newly spawned amigo and which ones respond to a parroting amigo wrap the second position in a redundant Vector3 cast. It adds noise and reads as if a conversion were needed. The checks should read cleanly, with behaviour unchanged.

Two loops in AmigoGameFlow measure distance against _amigoReactDistance. The first skips any existing amigo farther than that from newAmigo. The second lets an amigo other than the parroting one react when it lies within that distance of parrotAmigo. Both pass reactingAmigo.transform.position through an explicit (Vector3) cast. Transform.position is already a Vector3, so the cast is an identity conversion. It probably dates from a time when the value had another type. Now it only suggests a conversion that doesn't happen.

I'll drop the cast in both places and leave the comparisons exactly as they are: strictly greater-than to skip, less-than-or-equal to react. The first operand already goes uncast, so the two arguments will match. Nothing else in the file depends on this. Since the compiled behaviour is identical, no new test is needed. Any existing check that amigos inside the react distance respond and those outside don't should keep passing.